The test helper that dismisses message boxes can only close them. It cannot pick which button the dialog returns. Tests for screens that ask the user something need to choose the answer, such as OK or Cancel, so the real branch of the code under test runs.

Today Message_Box_Close starts a 200 ms timer, runs the action, and on each tick closes every open form whose type name is "MessageBoxForm". It counts how many it closes. Closing a form this way leaves the dialog result to whatever the box falls back to, so a test cannot decide which branch the caller takes. Upcoming tests, such as the correction checkbox being refused when values are out of range, need a known answer. I'll have the helper take a DialogResult, set form.DialogResult to it before Close, and rename the helper to Message_Box_Answer.

Passing the answer in is simpler than adding a second helper beside the old one. The name and the count variable change to "answered". The existing callers in the measure-list test and the history-add test must switch to the new signature and pass DialogResult.OK. The measure-list test also needs a using for System.Windows.Forms. A test should check both the count and the effect of the chosen answer.